The key storage contract is declared inside one implementation's file. A Linux key store is needed that fits the same contract, so the contract should stand on its own and be shared. Callers then depend only on the contract, not on which platform's storage backs it.

Today this file declares IKeyStorageService next to the key storage class. The interface has StoreKey, RetrieveKey, a non-throwing TryRetrieveKey and DeleteKeys, and its doc comments list the exceptions callers can expect. The class below it keeps keys as flat names under one root directory and refuses separators and "..". While the contract lives here, any other implementation has to reference a file that belongs to a single implementation. Copying the interface would split the contract instead. So I take the declaration out of this file and leave only the class. The interface probably goes in its own file next to the other service contracts, such as IProcessService and ILocalDataService, though I still need to confirm the exact place. I must check that every consumer still resolves the type and that the namespace stays ObmeLia.Utilities.Services.

Some of the doc text may fit this flat-name store poorly, for example the part about paths referenced in the name. I should reread it when I move it. The tests should pin down the shared behaviour. The names "..", "a/b", "a\b" and " " must throw ArgumentException without creating the root. A stored key must read back identically through both RetrieveKey and TryRetrieveKey. The root and key files must be owner-only. TryRetrieveKey must return null for "../secret" and for a missing key. DeleteKeys must skip missing names and must not touch a file outside the root.